When a batch save of restored prompts fails partway through, for example because another image's companion JSON cannot be read, later reads of an image already edited in that batch return the unsaved edit instead of what is on disk. Reads after a failed write should reflect the file on disk.

The write path takes the mutex, serializes the document to a temporary file, flushes it, and moves it over the real path. Only after a successful File.Move does it call Cache.Remove(path). The cached document is probably the same object the batch action edits in place. So if anything throws before the move, such as reading a second image's JSON that repeats a key, the edited copy stays in Cache. The next Read then returns a value that was never saved.

I am moving the eviction into the outer finally, ahead of releasing the mutex, so it runs on both the success and failure paths while the lock is still held. It should not go in the inner finally, which only deletes the temp file. A test should put a row for one image, give a second image a companion JSON with a duplicated key, and run SaveRestoredBatch over both, expecting it to throw. It should then check that reading the first image still gives the original Positive text.